Input files whose names contain "imageposition_data", which are Mmo exports, are currently treated as GeoClean imageposition files, so the converter picks the wrong input type for them. These files should be detected as Mmo input, while other imageposition files keep being detected as GeoClean.

The input type is chosen by a chain of else-if checks on the file name, and the first check that matches wins. The check for "imageposition" or "imagepositions" currently comes before the check for "imageposition_data". Any name containing "imageposition_data" also contains "imageposition", so the GeoClean branch always catches it. The Imageposition_from_Mmo branch is therefore unreachable, and Mmo files get InputFileType Imageposition_from_GeoClean.

The simplest fix is to move the more specific "imageposition_data" test ahead of the general one. I could tighten the GeoClean condition so it excludes "_data" instead, but reordering keeps each condition readable and follows how the chain already works. Note that the "imagepositions" alternative is already covered by "imageposition", so it changes nothing either way. Name matching is probably case-sensitive unless name is lowercased earlier, which I still need to check. Tests should check that a name containing "imageposition_data" maps to Mmo, that a plain "imageposition" name still maps to GeoClean, and that a "ts_" name still maps to the TopScan index type.